Rebinding combat keys in the system settings misbehaves. If I assign a key that another action already uses, the other action is cleared on screen but still responds to that key in play. When I then give the cleared action a new key, the new key is not saved, and the stored layout keeps the old one. Resetting to defaults can also reset one keyboard layout while the menu later shows the other. Bindings should match what the menu shows and persist.

The rebind handler decides whether to save by checking dictCombatKey for Key.None. It does this before writing the newly captured key into the dictionary. So when the action being rebound is the only unbound one, the check still finds its stale None, save stays false, and the completed layout never reaches PlayerPrefs. I'll write dictCombatKey[actionSelected] first so the check sees the real state. I'm keeping the existing rule that incomplete layouts are not stored. When a conflicting key is cleared from another action, the handler sets that action's dictCombatKey entry to None and writes "None" into CombatKeyData. It never updates the live binding, so for example Attack1 keeps Key.L after L moves to WP2. Calling ApplyMapperKeyToAction with Key.None and save false removes that binding right away, and nothing is persisted while a slot is empty.

On reset, the code chooses which layout to rebuild from isKeyboardPattern1Setup as it stood before the reset. The comment already notes that GetSetting in OnClosePopup then flips the flag once KeyboardPattern is 0. Setting the flag from the reset KeyboardPattern first keeps the reset, displayed and rebound layout consistent. I'd rather do that than patch OnClosePopup, which probably has other callers.

Tests should pin down three things. After binding L to WP2, Attack1 no longer holds an L KeyBindingSource. Rebinding the cleared WP1 to J then saves "J" rather than leaving "L". A following rebind keeps J, L and G all saved.